The probe assembly code is cluttered with conversions that do nothing. It calls ToString() on values that are already strings, such as Para3, the form Name and the To comparison against ProbeFromEnd. It casts items to types they already have. These calls make the code harder to read, hint at type doubts that don't exist, and produce analyzer noise. Please clean up these redundant conversions across the probe operation forms and model classes. Nothing visible should change: trimming, the incomplete-assembly check on save, list contents and the language loading must all behave exactly as before.

The form that assembles probe parts draws each part through SetMachinePartPara. For its fourth argument it passes cProbe.Para3.ToString().Trim(), and it does this in both the per-part branch and the fallback branch. Para3 is already a string. The ToString() call returns the same reference, and only the Trim matters. Language_Load has the same pattern with Name.ToString(), and so does the save check with CDataDefine.ProbeFromEnd.ToString(). Where the code copies the first index entries of CtrlLB_SelectParts into tmpParts, it casts each item to DictionaryEntry and then adds it to the list. Each of these is a conversion that states a type the compiler already knows or that the target does not need.

None of this is a defect in behaviour. It is noise. The redundant calls suggest that Para3 or To might be something other than a string, which misleads anyone reading the assembly-completeness check. The same habit shows up in the model classes: typed list indexers cast fOutList[i] to CProbeInfomation or CProbeHsfPart, and the XML writers call ToString() on string fields. It also shows up in the other forms, through Name.ToString() and a CustomTextBox cast on CtruCCTB_MSize. I want to clean the whole pattern up together, not leave a half-consistent codebase.

For the DictionaryEntry cast in the tmpParts loop, I drop the cast and add the list item directly. The cast unboxes the struct and boxes a fresh copy. Adding the original boxed object yields an equal entry, and nothing mutates these entries in place as far as I know. The line just above still casts the same item to DictionaryEntry to read its Key, so an unexpected item type would still fail there. That means validation is not lost. This only compiles if tmpParts accepts object, as an ArrayList does, so I need to confirm its declared type. If it turns out to be a List<DictionaryEntry>, the cast has to stay.

The edge cases are about null and about what the constants really are. Calling ToString() on a null string and calling Trim() on it both throw, so removing ToString() from Para3 and Name changes nothing there. The To comparison is different. If ProbeFromEnd were a null string, ToString() would throw, while a bare comparison would simply be false. ProbeFromEnd is probably a string constant, and then the two forms are identical, but I still need to check its declaration before relying on that. I also have to check that To is a string, so that != remains a value comparison and not a reference comparison against some other type.

In the other files I remove the casts in the collection indexers and name lookups, which depends on fOutList already being typed. I remove the ToString() calls on string fields in the XML writers. I simplify the Matrix.Split(',')[7] call and the To argument to DataGridView_AddRowData. I drop the CustomTextBox cast on CtruCCTB_MSize, which makes the ReDrawBaseControl using directive unused so it can go too. In the XML writer I pass cProbe.Type, an int, straight to CreateNode. That only compiles if CreateNode has an overload taking a non-string value, so I need to look at its signatures.

A test should pin down that behaviour is unchanged. Saving an assembly whose last part has a To other than ProbeFromEnd must still show the incomplete-assembly message, and a complete chain must still proceed. A Para3 with surrounding spaces must still reach SetMachinePartPara trimmed. After the copy loop, tmpParts must hold the same key-value pairs in the same order as the first index entries of CtrlLB_SelectParts. The written XML for a probe must come out byte-identical to what is produced today.